The Multiline grid misbehaves in two ways. Row and cell property setters address the wrong row: a script that sets a property on row 1 changes the row after it, and the last row cannot be reached, because callers number instances from 1. The grid's XML rendering also treats the "none" render type as the full render, so a request meant to render nothing gets metadata and every instance row. A genuine full render should come only from the complete render type. Both need fixing so grid scripts hit the intended rows and payloads match the requested render.

The row and cell setters pass the caller's instance number straight to _dataModel.SetRowProperty and _dataModel.SetCellProperty. The trace lines log that same number. The symptom is an off-by-one, which points to callers numbering rows from 1 while the data model indexes from 0. I'll convert at this boundary by passing instance - 1 to both calls and leave the logged value as the caller sent it. Changing every caller would spread the conversion around, and the data model's other users probably already expect 0-based indices. Before relying on this, I still need to confirm that the script-facing entry points really pass 1-based numbers. An instance of 0 would become -1, and I need to check how the data model handles an out-of-range index. The existing catch block would at least trace such a failure.

The rendering method keys the grid's full render on RenderType.renderNone. That covers the "ct" attribute, the uninitializable-grid handling, the hidden flag for a non-renderable grid, the "md" metadata block, and the instance-data block. The doc comment says the same thing. "None" is the wrong name for the mode that writes the most. Elsewhere in the project that value appears to do double duty: the pivot control's render-type setter currently treats renderNone as sticky. I'll switch every full-render check in this method, and the comment, to renderComplete. The instance-data block will then run for renderComplete or renderModified. After that, renderNone no longer triggers metadata or instance data in this method.

The other places that build render types have to agree. The pivot control needs the same renaming in its metadata and "pgd" conditions. Its setter guard currently keys on renderNone and should key on the export type instead. The pivot's "c" element is currently created only for some render types, and with a selected cell and a render type other than renderPivotData or renderNone it stays null, which makes the later "pgd" append throw. It should be created for every render type, replacing any element already written under the same name. I also need to check every caller that asked for a full render with renderNone and move it to renderComplete. Otherwise those screens silently lose their metadata.

Tests should load a grid with several rows and set a property on instance 1, then assert that the first row changed and its neighbour did not. The same check should pass for the last row. For rendering, a complete render should carry "ct", "md" and all rows. A modified render should carry instance data but no "md". A none render should carry neither metadata nor instance data. The pivot grid should render a single "c" element holding "pgd" even when a cell is selected.